A shell test that types into an editor, presses Ctrl+S, and then waits for the file on disk to read "QQint a;\n" gives no clue when it fails. We only learn that the wait timed out, not what the editor held. The failure should report the editor's current text so the cause can be diagnosed.

The test waits, via EditorDocumentTests.WaitFor, until edA is modified and File > Save is enabled. It then sends "ctrl+s" through xdo and waits for File.ReadAllText(a) to equal "QQint a;\n". When that final wait fails, Assert.True reports only that the condition was false. We cannot tell whether the keystrokes landed in the wrong place, whether the save never happened, or whether the saved content differs. The key evidence is the document text at the moment of failure.

Assert.True accepts a user message, so I'll pass edA.SyntaxEditor.Document.Text as that message. I'll read it through m_shell.Run, which probably marshals the call to the UI thread, since the editor should not be touched from the test thread. Note that the message argument is evaluated before the assert runs, so this read happens on every run, even when the test passes. That cost is small. No other asserts or files need to change.